This form has its own private helper for showing error dialogs during input validation: address-plus-data overflow, wrong digit counts, extra spaces and invalid number formats. The application already has a shared error message box helper on its Common class. Because of the duplicate, this form's errors can look or behave differently from the rest of the app, and any later change to error presentation has to be made in two places. The form's validation errors should go through the shared helper so that error reporting is consistent and maintained in one place.

Today the form calls a private static ShowError(string) at every validation failure. That covers the check that the value count or text length plus the address in tbNewAddress exceeds 1048577, the digit-count and "Too much space used!" checks in the data validation loop, the FormatException handlers that report GetInvalidFormatMessage or "Invalid ... value at char ...", and the equivalent checks in the format-conversion path, which first restore the list selection with SetLbDataFormatIndex. ShowError itself is just a MessageBox.Show with the caption "ERROR", an OK button, the Hand icon and Button1 as the default.

The need is duplication. Common.ErrorMsgBox already exists as the shared way to report errors, and this form's private copy works around it. I'll route each call site to Common.ErrorMsgBox and delete ShowError, rather than keeping ShowError as a thin wrapper that forwards to it. A wrapper would keep a second name for the same thing with nothing gained, and every caller sits in this one class, so there is no outside code to keep working. Making ShowError public and shared instead would pull the general helper into a specific form, which is backwards.

The message strings stay exactly as they are. So do the control flow after each error: the return or return false, the tbNewData.Select call that highlights the bad token, and the SetLbDataFormatIndex call made before the dialog. What I still need to check is what Common.ErrorMsgBox does: whether it uses the same caption, icon and default button, and whether it blocks modally like MessageBox.Show. If it doesn't block, the text selection or list index could change under the user while the dialog is open. I also need to confirm its signature takes a single string. Once ShowError is gone, I'll see whether this file still uses MessageBox or System.Windows.Forms anywhere else before touching any using directives. That is probably fine, since this is a form.

No other files need to change, provided Common.ErrorMsgBox is reachable from this namespace. For testing, message boxes are hard to automate on WinCE, so it is mostly a manual pass. Entering an address near the limit with too much data should give the "may exceed memory" message and stop. A token with the wrong digit count should highlight that token and show the digit message. A double space should give "Too much space used!". An invalid digit for the chosen radix should produce the format-specific message. Switching format with bad data should show the error and restore the previous format selection. Each dialog should look like the app's other error dialogs.